The test files use two styles for the shared game test helpers. In DotsTests, some calls to helpers on Game go through a static import. Printed and OpenLink are called bare, while Find, Play and Server are already written as Game.Find, Game.Play and Game.Server in the same test. ShopTests copies the Play-scene loading steps instead of reusing the loader PlayTests already has. The wanted result is helper calls that are explicit about where they come from and scene loading kept in one place, so the tests are easier to read and maintain.

DotsTests currently has a `using static Game;` import so that Printed and OpenLink can be called without a qualifier. The same account test also calls Game.Find, Game.Play and Game.Server with the prefix. A reader therefore cannot tell at a glance that Printed and OpenLink come from the Game helper. They could just as well be local methods of DotsTests, which already has a bare Alert() of its own. I will drop the static import and write Game.Printed and Game.OpenLink at each call site: the resend-email mail, the withdrawal mail, and the three OpenLink checks. Before removing the import, I need to check the rest of the file for any other bare use of a Game member, since the compiler will catch those anyway. Alert seems to resolve to something local, but that still needs a look.

In ShopTests, the HP test loads the Play scene by calling Scenes.Register and PlayerLoop.LoadScene("Play") directly. PlayTests.Load already wraps those two calls and is documented as running frames until the song starts. Its visibility is private static, so it needs to become internal for ShopTests to call it. I prefer reusing it over keeping a second copy of the loading steps. One thing to be careful about: Load also advances frames to currentTime 0, so the following "wait 2" now starts from song start. The asserted HP of 90/110 and the later Hit(7) timing should be rechecked against that.

No behaviour outside the tests changes. The existing assertions are the check: the same mail texts, the completion messages, and the null result of the second OpenLink should still hold.